In WalkerUnit, the effect methods store the spawned effect objects in local variables named gameObject1, gameObject2 and gameObject. These names say nothing about which effect each one holds, and in ExplodeEffect the parts effect and the explosion effect are easy to mix up. Please rename these locals so each name says which effect it holds. Behaviour must stay exactly the same.

ExplodeEffect asks the effect manager for "parts_soldier" and then "exploding_soldier". If either comes back non-null, it places it at the cached transform position plus _effectOffset. The second result gets an inverted null check with an early return. HitEffect does the same for "hit_soldier". The logic is fine; the problem is only that the generic names make it hard to tell which effect a line touches. I'll name them partsEffect, explosionEffect and hitEffect after the effect keys they hold.

I'm keeping this a pure rename. It is tempting to tidy the double-negated check into a plain "if not null, set position", or to pull out a shared helper for "play and position at offset". Either would widen the change past what is asked, so I'm leaving both alone. The (Object) casts stay as they are too, since they pick the comparison operator used for the null test and dropping them could change how that test behaves. The variables are local, so nothing outside these two methods needs to change. Any existing test or a manual check only needs to confirm that both effects still spawn at the offset position and that a null result is still skipped without error.